The About dialog opens without the label that is supposed to appear in it, and the form is never disposed once it is closed. The label should be visible while the dialog is open, and the form's resources should be released after the user closes it.

Right now the About method configures Set_Form_About (border style, text, name) and then calls ShowDialog immediately. After that it creates Label_Name_Title, adds it to the form's Controls, and sets its font, size, colour and visibility. ShowDialog is modal and blocks until the user closes the window. So the label is built and attached only after the dialog is gone, and the user never sees it. Nothing disposes the form afterwards either. A modal form is not disposed automatically on close, so each time About opens it leaves a form and its controls behind until finalization.

The fix is to keep the label setup where it is and move ShowDialog after all the label configuration. Then I call Dispose once ShowDialog returns. I could wrap the form in a using block instead, but it is created earlier in the method and I would rather not restructure that code. Calling Dispose explicitly after the modal call is enough.

A check should confirm that the label is present in Set_Form_About.Controls when the dialog appears, and that the form is disposed after it closes.